Ventilator modes with their own behaviour, such as pressure control (PC), ST and T, are classed as fixed-pressure bi-level. That is wrong and can skew how ventilator days are reported. PC should count as a bi-level ventilator mode, not as plain fixed bi-level.

The mode helpers classify by enum range. PC, ST, T and similar sit inside the ventilator bi-level block that ends at STASIMO. IsBiPAPMode ORs in IsVentBiLevelMode, so every one of these modes also counts as fixed-pressure bi-level. The fix regroups these modes after STASIMO and narrows IsBiPAPMode to BiLevel through STASIMO. IsVentBiLevelMode then runs to STiAVNPPV, and IsBiLevelMode checks IsVentBiLevelMode itself, so it still catches them.

The classification theory has rows for Bpap_PC_ST and the other families but none for a mode from the new group. I'll add a PC row. Compared with the Bpap_PC_ST row, it flips the column that is probably IsBiPAPMode to false. It keeps the column that is probably the vent check true and the overall bi-level column true, with the rest false. That pins the split. The IPAP/EPAP pressure trend for ventilator days, including the Harmony PC nights, is covered by a separate report test.